The XspManager transfer code has needless clutter that makes it harder to read. Buffers and requests get declared with a throwaway initial value and then overwritten at once, and an async result is stored in a variable that nothing reads. Clean this up without changing behaviour, since this code handles uploads and downloads.

In DownloadChunks, the code makes a byte array sized to file.Key.Length and then replaces it straight away with Encoding.UTF8.GetBytes(file.Key). That first allocation is wasted, and its length would be wrong anyway for non-ASCII keys. The same pattern shows up in UploadChunks for gsFile.fileDestination. Elsewhere, HttpWebRequest variables and the InfoSerialized string are set to null or empty and then assigned on the next line. In the IoError branch, the IAsyncResult ar1 returned by ProgressDownloadSingleCompleteInner?.BeginInvoke is stored and never used.

I will fold each of these into a single declaration and assignment, and call BeginInvoke without keeping its result. I am not touching the Base64 encoding, the logging, or the async call itself. Dropping ar1 means the call is still fire-and-forget, as it already was. A test should check that the Base64 file name for a key with non-ASCII characters comes out the same as before, and that the IoError path still deletes the file and reports the XSP_IoError code.